In the appointments module, ticking a sign-in row in the grid can mark or read the wrong row once the view is sorted or filtered. The stored ID and later checkmark updates should always follow the row the user actually chose.

Right now, when a sign-in row is chosen, the code sets "Choose" on e.RowHandle. It then stores View.GetDataSourceRowIndex(e.RowHandle) in _checkedSignInRowIndex, and reads "Id" back through GetRowCellValue using that stored value. GetRowCellValue and SetRowCellValue take a row handle, not a data source index. The two only match when the view is neither sorted nor filtered. With any sort or filter applied, _checkSignInID can come from a different row than the one that was ticked. Any later SetRowCellValue that uses the stored index can also uncheck the wrong row.

The fix is to store e.RowHandle itself, so every later call gets the kind of value it expects. I am not converting back with GetRowHandle at each use, because that spreads the mismatch around. One catch is that a row handle can change if the user re-sorts or re-filters after choosing. The other code that uses _checkedSignInRowIndex still needs a look for that. A test should sort or filter the grid, choose a row, and check that _checkSignInID matches that row's Id.